The A* pathfinder can take the same position off the open list more than once when duplicate entries were pushed for it. The later, worse-scored copies get re-expanded, which wastes work and could overwrite the better parent chain. Each position should be expanded only once, through its lowest-score copy.

The loop takes the best node using GetBestFScoreNodeFormOpenList and checks IsHomoValid. It then walks the neighbours of node.Homologous. For each neighbour it skips only those already in the closed list, per NodeIndexOfClosedList. Otherwise the same position can be pushed onto the open list several times. The comment says the lower-scored copy comes off first, but nothing stops the later copies from being popped and processed again. That causes redundant expansion and probably a repeat closed-list insert or a changed parent for a position that is already settled.

I prefer a lazy skip: right after popping, if node.Homologous is already closed, continue. The other option is to search the open list and update the existing entry on every push. Lazy deletion is cheaper and fits the stated intent of allowing duplicates. The `continue` also means a stale duplicate never hits the IsHomoValid throw. The neighbour comment needs updating to say that later copies are skipped. A test should build a graph where one position is reached through two routes with different costs. It should confirm that the position is expanded once and that the final path uses the cheaper parent.